Two query methods that gather unsigned integer values from the subfields of fields in a transaction hard-cast every field to TraditionalField. Any field that is not a TraditionalField makes the query throw at runtime. They should read subfields through the field's general interface and work for any field type.

Both methods run the same LINQ query over fieldsInTx. For each field they cast to TraditionalField, walk its SubFields, and keep the value that GetValueUint parses into tempVal from the first information item of each subfield, when the parse succeeds. The explicit cast is the weak point. If a field in the collection is some other kind, the cast throws an InvalidCastException and the whole query fails, instead of collecting that field's subfields. Since SubFields is probably reachable on fld's declared type, the cast is unnecessary. Dropping it makes the query work for any field kind and changes nothing for TraditionalField instances.

An alternative is to filter with OfType<TraditionalField>(). That would quietly skip other field kinds rather than read them, which seems wrong for a general accessor. The reused tempVal and the where/select pattern stay as they are. I still need to check that the declared element type really exposes SubFields. A test should mix field kinds and assert that the parsed values come back in order, with non-numeric first items left out.